The EWS sync layer cannot agree on how Outlook item types are named. The code that reads EWS item properties switches on one item-type enumeration. The code that maps fields to EWS property definitions, and the code that builds property sets, each use different names: Email versus EmailItem, Appointment versus AppointmentItem, and a separate import/export type. Field properties no longer carry an enum item type either, so these pieces do not fit together. All EWS code should use one Outlook-style item-type enumeration, matching how field properties store the item type. Sync behaviour must stay the same: contacts, appointments, tasks, notes and journals.

The property getter for EWS items has a large switch with one region per Outlook item type: contacts, appointments, tasks, notes and journals. Its case labels come from OlItemType, as in OlItemType.olContactItem and OlItemType.olNote. When the getter builds its own OutlookFieldProperties, for example the ExceptionReplaceTime lookup behind the AppointmentIdentifier keys, it also sets ItemType from OlItemType. Nearby EWS code uses other names for the same idea. The property-definition mapper uses OutlookItemType.EmailItem and AppointmentItem. The S/MIME and attachment code uses OutlookItemType.Email. The property-set builder uses OutlookItemType.Appointment and Task, and compares the folder's default type against ImportExportItemType.Mixed.

The common cause is that OutlookFieldProperties.ItemType is now a plain integer. Every place that reads or writes it has to agree on one enumeration, and cast at the boundary. I am settling on OutlookItemType with Outlook's own member names: olMailItem, olAppointmentItem, olContactItem, olTaskItem, olNoteItem, olJournalItem. Outlook users and the stored profiles already think in those terms.

In this getter, the switch value is the integer item type. I can either cast it to the enum once at the top, as the definition mapper does with (OutlookItemType)fieldProperties.ItemType, or keep the integer switch and write each label as (int)OutlookItemType.olXxx. Casting an enum member to int is a compile-time constant, so it is a valid case label. I keep the switch on the integer, which leaves this large method untouched apart from the labels. Where I build an OutlookFieldProperties inline, I assign (int)OutlookItemType.olAppointmentItem to ItemType. The note region needs care: the old label was olNote, and the unified member is olNoteItem. A careless rename there would quietly drop note handling.

The same pass cleans up two smaller things. ByteArrayToHexString and AttendeesXmlRoot are called through this. In the unified layout they are probably static members. Calling them unqualified works whether they are static or instance, and qualifying a static member with this would not compile. This affects GlobalAppointmentID, all three AppointmentIdentifier branches, the journal contact-link entry id, and CategoriesXml. The usings for OutlookSyncDb.ExchangeWebService and OutlookSyncDb.Rtf look unused once OlItemType is gone here, so I drop them. If anything still needs them, the build will say so.

Other files must move together with this one. The definition mapper's cases become olMailItem, olAppointmentItem, olContactItem, olTaskItem, olNoteItem and olJournalItem. The S/MIME and SentOnBehalfOf code uses olMailItem. The property-set builder casts ItemType back to the enum before switching, and its ExceptionReplaceTime requests use (int)olAppointmentItem. Its ImportExportItemType.Mixed check for ItemClass becomes a check for olMailItem. That is a real change in meaning, not just a rename, so it needs a look to confirm mail folders are the ones that need ItemClass. The database-side reader builds contact picture field properties, and it needs the same int cast. Its one-way check moves to TransformUniDirection.ToOutlook. Any other users of OlItemType still need a search.

Tests should check that each item-type region is still reached from the integer item type. Contact, appointment, task, journal and especially note fields should return the same values as before. AppointmentIdentifier and AppointmentIdentifier2 should keep their exact format strings, including the zeroed date for single appointments. GlobalAppointmentID and CategoriesXml should produce the same hex string and XML, so the helper change has no effect.